The Office conversion helpers carry some clutter. Process lookups wrap the process name in extra parentheses. The Word-to-PDF routine sets up its own placeholder for omitted arguments, even though the method already has one, and then resets it to the same value for no reason. I want these spots tidied so the code is easier to read, with no change to what gets converted, saved or closed.

The lookups for the Word and PowerPoint processes call GetProcessesByName with the name wrapped in a second pair of parentheses, which does nothing. In the PDF export, the method declares a local missingValue set to Type.Missing and passes it fourteen times to document.SaveAs. It then assigns Type.Missing to it again and passes it by ref to application.Quit. The method probably already holds an oMissing placeholder for earlier Word calls, so the second variable is just noise. I'll pass oMissing to SaveAs and Quit and drop missingValue and its reassignment.

Before switching, I need to check that oMissing is in scope at that point and is a writable object variable, not a readonly field or a constant. Quit takes it by ref, so a readonly field would not compile. The reassignment may have been meant to guard against earlier ref calls writing back into the placeholder. I need to confirm nothing in this path changes oMissing between its setup and Quit. A test should export a document and check that the PDF appears at the target path, the call returns an empty string, and Word closes. The hex helper elsewhere gets the same kind of cleanup: concatenation converts the value to a string on its own, so the output should stay the same.